When a path search finishes, whoever asked for it gets the start point, target point and cost factor handed back with the result. That is clutter. The result should arrive as just the path, or nothing when no route exists, and the path alone should be enough to walk a unit to its target.

Right now the search coroutine in PathFinder calls handler in three places, each with four arguments. One is when GetNodeFromPosition gives no start or end node. One is when a path is found, with endNode.ExtractPath(targetPoint). One is when the search fails. The start point, target point and cost factor are details of the request, not of the result. The target already goes into ExtractPath, so the path should probably carry it. I want NavigationPath to keep its target and to be able to move a Transform along its gate points on its own. A caller then needs only the path. I could keep the old signature and let callers ignore the extra arguments, but that leaves every subscriber with parameters it does not need.

So each handler call passes only the path or null. The delegate type and every subscriber elsewhere must change to the single-argument form, and I still need to find all of them. A caller that wants to retry after getting null now has to remember its own request. A test should check three cases. The handler gets null when either node is missing, and null when no route is found. When a route is found, following the returned path ends at the requested target.